The launcher's apps.json device path is hard-coded in several places: the push view model's `RemotePath` property, its push call, and the launcher config view model. The settings package name is also repeated as a literal. If the path changes in one spot and not the others, the dialog shows one path while the file is written to another. Each value should be defined once and shared.

Right now the push view model exposes `RemotePath` as the literal "/system/etc/link.zalritia.launcher/files/apps.json". The push loop passes the same literal again to `PushTextFileAsync`, and a comment warns that both have to be edited together. `LauncherConfigViewModel` repeats the path in its own `RemoteConfigPath` constant and spells "com.android.settings" twice. Duplicated literals like these are the reason the warning comment exists.

I'll add one shared definition, `LauncherAppsConfig`, holding `RemotePath` and `SettingsPackageName`, and have every site refer to it. Inside the push loop I'll pass the view model's own `RemotePath` rather than the constant directly. That way the displayed value and the written value are the same expression by construction, and the warning comment can go. The settings check still uses OrdinalIgnoreCase, so its behavior doesn't change. A test should assert that the path handed to the mocked `PushTextFileAsync` equals `RemotePath`, and that a missing settings entry gets appended using the shared name.